The dialog menu test checks the cursor's vertical position against a hard-coded 28-pixel row height. That figure goes stale whenever the menu's cursor height changes. The check should follow the menu's actual configured cursor height, so it stays correct when the layout is tuned.

At present the test finds the last non-template scene object that carries a FontMenuComponent. It reflects into the private _CursorInstance field to get the cursor object. It then asserts that the cursor's Y equals the menu's Y plus 28 * 1.5 to three decimal places. The 1.5 probably encodes cursor index 1 plus half a row, and the 28 copies a row height that the component itself owns. Nothing ties the test to that value. If the cursor height default or setup changes, the test fails even though positioning is correct, or it happens to pass for the wrong reason.

I'll fetch the FontMenuComponent once into a local and read the private cursor from it through the same reflection. The expected Y then uses options.CursorHeight in place of the literal. I need to check that CursorHeight is publicly readable on FontMenuComponent. The 1.5 multiplier and the three-decimal tolerance stay the same, so the test still pins the cursor to the middle of the second row.